The compiled XAML helpers use unclear names such as DynamicSetter_1 and bl, bo, br and bu. A reader cannot tell what they set. The volume border brush builder also calls its setter by a name unlike the ApplyValue methods the other solid builders use. Give these helpers names that describe their purpose, keep their behaviour the same, and make the builders read consistently.

VolumeBorderBrushBuilder2 resolves the MediaPlayerVolumeBorderColor resource and passes the brush together with the untyped lookup result to VolumeBorderSetters.DynamicSetter_1. That method only forwards to SetBrushColor. The doc comment and an inline comment exist only to explain why this builder differs from the others. The difference is just the name: the arguments already come in the same order the ApplyValue methods use. So I am renaming the setter to ApplyValue instead of adding a wrapper or an alias. That lets me drop the two explanatory comments and shorten the summary to "no opacity change". I keep the PopParent comment, since it still explains the push and pop balance. If VolumeBorderSetters has another overload with the same target and argument types, the rename could create an ambiguous call, so I need to check that.

The same cleanup covers XamlIlHelpers. bl, bo, br and bu each return a ClrPropertyInfo, and the comment above each one already says which property it is. They become SetterValueProperty, MultiBindingConverterProperty, BindingRelativeSourceProperty and MultiBindingBindingsProperty, and every ProvideTargetProperty assignment that uses them has to be updated too. I still need to search the project for any remaining callers of the old names. Behaviour should not change. A test should check that the volume border brush still gets its colour from the resource, and that the setter and multibinding resources still resolve against the same target properties.